When a grid control-bar button whose on-click microflow no longer resolves (for example, the microflow was deleted or never set) is asked for its allowed user roles, the modeler fails with a null reference instead of answering. It should report that no roles are allowed, and the standalone microflow button should do the same.

Today GetAllowedRoles resolves OnClickMicroflowSettings.MicroflowId and immediately calls GetAllowedUserRoleIds on the result. When Resolve returns null, that call throws. CheckSecurity uses the same resolved value, and the comment there warns that there is no null check. However, OverlapsWithUserRole is probably an extension method that returns false for a null microflow, so that path already fails closed and only needs a comment that says so. I still need to confirm that in its definition.

The fix is to keep the resolved microflow in a local and return an empty UserRoleIdentifier array when it is null. An empty result matches what CheckSecurity concludes: an unresolved microflow grants no role. I don't want to push the null handling into Resolve, because other callers may rely on its current contract. The microflow button in the buttons namespace has the identical one-liner, so it needs the same guard. Tests should pin down that both buttons return an empty role set and that CheckSecurity returns false when the microflow reference is unresolved.